The glyph test for '王' only counts its horizontal bars. A bitmap with three bars plus stray or misplaced marks between them still passes. I want the test to also check the pixels between the bars. Each lit pixel outside a bar row should belong to the central vertical stroke, so it must fall in the middle third of the glyph's width. Without this, a badly rasterized glyph could pass.

Right now `Bars` does everything in one loop. For each row it counts lit pixels and treats the row as part of a bar when more than half the width is lit. It keeps an `inBar` flag so that a run of consecutive bar rows counts once. The test for '王' asserts only that this count is 3. To check what lies between the bars I need the same "is this a bar row" test for any single row. I'll pull that test out into a small helper, `InBar(dot, y)`. Then `Bars` counts a bar when row y is a bar row and either y is 0 or row y-1 is not a bar row. That drops the mutable flag and gives the same count as before, including when the first row is already a bar.

In the '王' test I'll store the bitmap once. For every lit pixel in a row that is not a bar row, I'll assert that x lies in the inclusive range from width/3 to width*2/3. Because of integer division, the bounds round down, which leaves a little slack at widths not divisible by 3. The stroke of '王' is centred, so that should be fine. Rows above the first bar or below the last one are included too. The glyph's black box is probably tight, so those rows should hold only bar pixels anyway. I'll keep the "more than half lit" threshold unchanged so the `'一'` check is not affected.